The generic list type used all through the layout code has a short, unclear name, so signatures such as the edge-path mapper, the face collection, the bridge-crossing lists and the sweep-line event stores say nothing about what they hold. Anyone reading or debugging the routing and grid code has to look up the type first. The type should carry a descriptive name that says it is a growable, index-addressable list, and every field, local, parameter, return type and mapper that uses it should use that name. Layout results must not change.

Right now this class stores its per-edge cell paths in an `IMapper<Edge, W3e<JXCJ>>`, keeps `faces` as a `W3e<JXCJ>`, and builds `W3e<Intersection>` lists per horizontal edge when it creates bridges. `TraceEdgePath`, `AddCrossedFaces`, `MergePaths`, `IsFirstPathOrder` and `RemoveDuplicates` all take or return `W3e<JXCJ>`. The code only uses the type as a plain indexed list. It appends with `K3x`, reads by index with `G39`, gets the count with `S3H`, sorts with a comparison delegate through `C3T`, and elsewhere checks for empty with `q3k`. It also has a constructor that takes an initial capacity, as in `new W3e<o5Ew>(2)` and `new W3e<Edge>(node.Degree)`. Nothing about that usage matches the name `W3e`, and that gap is the whole problem.

I'm going to rename the type to `ArrayList<T>` everywhere it appears, not add a wrapper or alias. An alias would leave two names for one thing. A `using` alias would have to be repeated in every file, and it can't cover an open generic type in C# anyway. A clean rename keeps one vocabulary. I'm keeping the member names `K3x`, `G39`, `S3H`, `C3T` and `q3k` for now. Renaming them at the same time would touch far more lines and make a regression harder to spot. This step is purely the type name.

The rename is mechanical, but it has to be complete. This file has the mapper creation in the constructor and the `edgePaths` field declaration, which must agree, or `edgePaths[e]` stops type-checking. It also has the bridge mapper in the crossing code and every method signature along the path-tracing chain. The other routing files need the same treatment: the port-side `SideInfo` lists, the sweep-line obstacle and node-info lists, `AddOrderConstraints`, the results of `zKo`, the too-short-edge collection in the grid shifting code, the candidate lists in self-loop assignment, and the `hLineStore`/`vLineStore` event stores with `SumUpIntersectionCosts`, `GetStartInterval` and `GetStartIndex`. The class declaration itself and any remaining references in other files must be renamed too. The compiler will flag anything I miss, which is the main reason I trust this approach.

One edge case is the name itself. .NET already has a non-generic `System.Collections.ArrayList`. C# tells types apart by generic arity, so `ArrayList<T>` and `ArrayList` are different types, and writing type arguments should pick ours. Still, I need to check each touched file for a `using System.Collections;` or any place that refers to the bare name without type arguments. In such a spot the non-generic class would be chosen silently. The capacity constructors, including the one taking `node.Degree`, must keep their meaning. The `null` checks around lazily created lists in `SideInfo` and in the bridge code must stay as they are, since the type change does not affect them.

Behaviour must be identical. The type is the same class under a new name, so every indexed read, sort and dedup in `MergePaths` and `RemoveDuplicates` runs exactly as before. That includes the early return in `RemoveDuplicates` that hands back the same container when nothing was dropped. The ordering comparator given to `C3T` for intersections is untouched as well.

For verification, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, existing layout tests should pin down that edge paths, bend points, bridge placement and port assignments match what they were before. A small direct test of the list type would also help. It should append, read by index, sort with a comparer, construct with a capacity and check empty, so the renamed API keeps its contract.